The scoreboard pads the score with one zero too many: a score of 1 at width 2 reads "001" instead of "01", and the padding helper returns "007" for 7 at width 2. The score should fill exactly the requested width, while a number with more digits than the width is still shown whole and never cut. This keeps the scoreboard text correct.

Today zeroFill builds pad as width zeros by joining an Array of width+1 empty elements, prepends it to the number, then splits the result on a char made from the negated pad length. That separator is unclear and probably never occurs in the string, so nothing is removed and the full padded string comes back: width zeros plus every digit. That is where "007" and the scoreboard's "001" come from. The loop that joins withoutPad back into result seems fine, so I will keep the array shape and only change what goes into it.

My fix keeps the last width characters of padded, but never starts the cut past the number's own first digit. Starting at Math.Min(length(padded) − length(pad), length(pad)) does this: 7 at width 2 gives "07", and a longer number keeps all its digits. Width 0 still gives "3", because pad is empty. The unit test should pin "07" and "3". The game tests that read the scoreboard text need their expected strings changed from "001", "004" and "000" to "01", "04" and "00".